When the variables under a parent are sorted by a column and I then tick the parent's checkbox, the direction and colour updates land on the wrong rows. The model marks the right variables as Input, but the view shows Input on other rows, so the display no longer matches the stored data. Checking a parent should update each variable's own row whatever the sort order.

When the parent goes from Unchecked or Indeterminate to Checked, the handler walks `parentChilds.Children` in model order. It fetches each view row with `treeTableNode.GetChild(nChildIndex)`, using a running counter. The existing comment admits this only works while every child is shown, and that is why the parent checkbox is disabled under a filter. A column sort breaks the same assumption without any filter: all children are still shown, but in a different order. So a variable without a direction gets `VarDirection.Input` in the model while the Direction and `TextColor` go to whichever row sits at that index.

I'll drop the counter and find the matching view child by name, comparing `node._item.Name` to `ioObject.Variable.OrgName` across `ChildCount`. This assumes names are unique among siblings, which is probably true for variables in one list. Using `First` means a missing row throws instead of failing quietly. That is acceptable because the filter case is still blocked, and I'll update the comment to say so. The Checked-to-Unchecked branch below may need the same check. The test should sort a column twice, tick the parent, and assert that each child's stored Direction equals the Direction in its own row.